The local variables that hold tweened values in the card-burn effect and the property-panel counters are all called `tmpFloat`. The name says nothing about what each one holds. That makes the DOTween callbacks hard to read and easy to misread. Each should get a name that describes its role, and behaviour should stay exactly as it is.

In SingleCard, when isAnim is set, a local float starts at 1. DOTween.To then drives it to 0 over 1.5 seconds. On each update the value is written to the card material through SetFloat with the ThreshHold property ID, so the local is the dissolve threshold. Calling it `threshold` says that directly. I am leaving the ThreshHold identifier alone, because it is probably referenced elsewhere and renaming it is a separate concern. In TopMostPropertyPanel, the same `tmpFloat` pattern holds the number being counted up or down on screen for hunger, health, money, neili and tili, so `shownValue` fits there.

This is a rename only. The getter, setter and OnUpdate closures must all capture the renamed local together, or the tween stops writing what it reads. There is no new behaviour to test. A quick check that the burn still fades the material and the counters still animate is enough.